A Shadow Wraith's Chaos Slumber wave is meant to fan its three bullets out 45 degrees apart, but right now every bullet in a wave flies in an unrelated random direction. That makes the attack look chaotic and uneven. The three bullets should keep a single random base heading per wave, stepped 45 degrees apart, and a test should lock this in.

In the wave loop of Spell_Shadow_Wraith_ChaosSlumber, `rads` is drawn from Globals.RandomFloat(MathHelper.TwoPi) inside the `for (int x = 0; x < 3; x++)` body. Each bullet adds `x * 45` degrees to its own fresh random angle, so the offset means nothing and the spread is random. The fix is to draw `rads` once, just before the loop, while still inside the `owner != null && owner.body != null` guard. Each wave then gets one random orientation, and the bullets sit 45 degrees apart from it. I would rather keep the per-wave randomness than use a fixed base angle, because a fixed angle would make every wave look the same.

In the existing test, next to the Slumber case, I'll add a Shadow Wraith case. It loads Enemy_Shadow_Wraith_SpellData, builds the spell for `player`, and calls TriggerWakeUpShoot with CreateSpellCastData(). Then it runs the last Script's first function, the same way the Slumber check does, so the wave actually fires. For each consecutive pair among the three bullets, the dot product of their directions should equal cos(π/4) to three decimal places. That check holds for any random base angle, so the test stays deterministic.